The SQL that our migrations build through the Dapper/SqlKata query factory and hand to migrationBuilder.Sql writes its values differently from how EF Core's SQLite provider stores them. Guids come out in the wrong case, so the Virtual-GRADER backfill only matches active graders if the comparison upper-cases both sides. Dates and numbers likely follow the machine's culture, so a migration run on, say, a Portuguese-locale machine can write CreatedAt values that EF cannot read back. Inlined values should match EF's storage format on any culture, so that backfilled rows can be joined and read like any other.

Today the query wrapper's ToString just returns SqlKata's own sql.ToString(). That fills in the ? placeholders using SqlKata's generic formatting. Guids probably come out lower-case, while EF's SQLite provider stores them upper-case. That is why the migration test has to compare upper(Id) against upper(Id) to find the two Virtual-GRADER locations. Dates and decimals are probably formatted with the current culture. Under something like pt-PT that means a comma decimal separator and a non-ISO date layout, and EF then cannot read those values as DateTimeOffset.

I could keep working around this in each migration with upper() and casts, but every new backfill would need the same care. The fix belongs where the literal is produced. I'll replace ToString with SqlKata's Helper.ReplaceAll over sql.RawSql, substituting each ? with a literal built from sql.Bindings[i] by one switch that mirrors EF's storage. Strings and guids get quoted, with embedded single quotes doubled, and guids upper-cased. DateTime and DateTimeOffset use the invariant culture and the "yyyy-MM-dd HH:mm:ss.FFFFFFF" layout, with zzz added for the offset. FFFFFFF drops trailing zero fractions, as EF does. null becomes NULL, booleans become 1/0, and enums become their integer value. Numeric types go through IFormattable with the invariant culture, and anything else falls back to an invariant Convert.ToString, quoted. I'll update the doc comment so the culture guarantee is stated.

For the test, I'll run the SQLite migration with CurrentCulture set to pt-PT and restore the previous culture in the finally block alongside clearing pools and deleting the file, so other tests aren't affected. I'll capture one active grader's id before migrating. The upper() calls come out of the Virtual-GRADER count, so it proves the stored ids now match byte for byte, still expecting 2. I'll then read that grader's location CreatedAt through EF as a DateTimeOffset and assert it falls between five minutes ago and now. That checks both that the value parses and that it is sensible under a comma-decimal culture.

I'm also renaming the two test methods with J26/J27 prefixes. The prefix convention itself is unclear from this file alone. Other migrations that already relied on the old lower-case output, or wrapped comparisons in upper(), probably need a look, because once values are written upper-case those workarounds become unnecessary.